The DayOrIntegral field on the edit page is only checked for being empty. Any non-numeric text passes validation and probably fails later, when the value is converted. The form should reject such input with a clear message, in the same style as its other field errors.

The validation block builds up strErr field by field. For txtDayOrIntegral it only tests for empty text, then moves on to the EndTime check through PageValidate.IsDateTime. So text like "abc" gets through, and the failure probably happens later when the value is parsed for saving. I add the number check in an else branch after the empty check. That way empty input still gives only the "不能为空" message, not two errors for the same field. The new message uses the same "\\n" ending as the others so it joins the alert text the same way.

I use float.TryParse and not a PageValidate helper. I'm not sure any of those helpers accepts decimal values, and a day-or-integral amount may need a fraction. I still need to check how the save path converts this field, so the two parsers agree. Edge cases: surrounding whitespace and negative numbers are accepted, and the decimal separator follows the current culture. A test should pin three cases: empty input gives only the empty error, "abc" gives the not-a-number error, and "3.5" passes.